When a time entry description contains more than one shortcut, the expansion comes out wrong. Also, the saved entry keeps the short, unexpanded words instead of the text the user saw in the editor. Every shortcut in a description should expand correctly, and the saved work description should match the expanded editor text.

CheckAbbreviations gets a list of (word, position) differences and walks them in the order they come back. Each expansion makes the text longer, so once an earlier shortcut like "rvw" becomes "reviewed", the positions of later words such as "mtg" no longer line up. Only the single-shortcut case worked. I could track a running offset, but it is simpler to process the differences by descending position. Then each replacement happens before anything earlier in the text has changed, and every stored position still indexes the original text.

The save problem is separate. ConvertBack returns its value untouched, so the binding pushes back whatever went into it rather than the expanded form. Making ConvertBack delegate to Convert runs expansion on that path too. I should check that converting text that is already expanded is a no-op.

The test should define two shortcuts and type a description that uses both. It should assert that the editor shows "reviewed re meeting with the client", that Firm.TimeEntries holds an entry with that WorkDescription, and that the "mtg" shortcut is still stored.